The doc comment on the MParamProc property in this remoting wrapper says get and set go straight to the implementation on the caller's thread. That is wrong: when InvokeRequired is true, both accessors marshal through Invoke. The misleading comment should go, so readers aren't misled about threading.

Right now MParamProc carries a summary saying its getter and setter reach the implementation directly on the caller's thread. The body says otherwise. The getter checks InvokeRequired and, if it is true, calls Invoke with a Func that reads this.MParamProc again, casting the result to GlobalDelegates.Delegate7. The setter does the same with an Action. Only when no invoke is needed does either one touch Impl.MParamProc. MEvalProc and its neighbours follow the same pattern and have no such comment. So this comment is simply wrong, and someone reading it could think they may call the property from any thread without marshalling.

I could rewrite the comment to describe the marshalling. But no sibling property is documented, and the pattern is uniform, so deleting the summary is the consistent choice. Behaviour does not change. Other generated wrapper files probably carry the same stale summary and still need a look. There is no runtime effect to test.